The machine-event data item class no longer builds against the reworked identifier and picklist code. The identifier type ids for users and DNC files were renamed to singular names. Picklist clients now have to supply their membership view through the picklist contract. The item's id has to take part in the inherited id that the value classes also override. The data item also still claims part of an old common-library interface that it should no longer be tied to. It needs to compile and behave as before: the same user and DNC file handlers, the same picklist results.

Today the data item chooses its identifier handler in CreateIdentifierHandler by switching on IdentifierObjectInterface.TypeIdEnum. Users maps to GlobalData.MyData.Users and DNC_Files to GlobalData.MyData.DncFiles. PicklistSelectionIdentifer returns Nothing for those same two ids. The enum now probably uses the member names User and DncFile, matching the new User and DncFile identifier classes. Both Select Case blocks have to follow that rename. The mapping itself stays the same: user ids still go to the Users list and DNC file ids to the DncFiles list, and both still give no identifier picklist. I should search the project for any other use of the old member names, because a missed one will fail to compile.

The second problem is the contracts. PicklistSelectionItemData currently implements Sf703ToolsCommon.IMEvDataItem.PicklistSelectionItemData. If the class no longer implements that interface, the Implements clause has to go. The property keeps its lazy caching behind HasItemData. Id returns RecordId. The new ValueBase declares Id as Overrides on MdiValue, so the data item probably shares an overridable Id in its base hierarchy and needs Overrides too. Otherwise it only shadows Id and gives a warning, and code that reads Id through the base type would not reach RecordId. ToMembershipMember already returns Me as ZalvaNix.Membership.Member. Binding it to PicklistClient.ToMembershipMember lets picklist code get the member through the interface. I could add a separate adapter instead, but that adds nothing.

I still need to check that the class declaration actually inherits the base with an overridable Id and implements PicklistClient. I also need to check that nothing else still casts a data item to IMEvDataItem. A test should confirm three things: the user and DNC file type ids return the right handlers, Id read through the base type equals RecordId, and ToMembershipMember called through PicklistClient returns the same instance.